Today the data services learn about project changes only when this core class forwards each ProjectResult to them by hand, ahead of the page hubs. Data services, and the file watcher built on top of them, should follow the session's project pipeline and configuration on their own. Project switches should reach them without relying on this manual relay and its hidden ordering.

Right now the ProjectResult handler does two things in a fixed order. It first calls _dataServiceManager.HandleProjectChanged(result.Project), then _pageUtilities.HandleProjectChanged(result). The doc comment says that order exists so hubs see the new project state. That couples the data service manager to this class's handler and makes correctness depend on an ordering rule that is only written in a comment. I want the data service manager to follow the session's pipeline itself. This class then forwards only to the page utilities, and the comment should say that.

The watcher constructor now also takes configuration, probably so it can read watch settings directly. Its construction and the manager's subscription code in the other files need updating. The ordering guarantee is the real risk. I still need to check that the manager's subscription fires before the page hubs react, or that the hubs no longer depend on it. A test should pin that a project change updates the data services exactly once, not twice, and that hubs see the new state.